The XSLT-derived page classes (the instructor student menu, e-learning, mobile API and learning components) all lean on the XSL runtime's own navigator-syncing routine whenever they look up attributes in the results document. That ties our code to an internal-facing part of the System.Xml.Xsl runtime that we do not control and that may not be reachable where these classes are built and run. We want these classes to reposition navigators without that dependency. The observable behaviour must stay exactly as it is: the same attribute values and the same onclick arguments, and the caller's navigator must never move.

Right now the menu-building code in c_ajax_instructor_student uses the same pattern three times. It calls XmlQueryRuntime.SyncToNavigator(w, t) to get a navigator on the context node, moves that navigator to the root, and walks the matching result elements and their rows with ElementContentIterator. For each row it calls XmlQueryRuntime.SyncToNavigator again so it can reuse one navigator (y, ac or ag) and try MoveToAttribute. The first hit supplies the string that goes into the adm_StudentClearStats, adm_StudentEditPanel or adm_StudentList call. The helpers in c_ajax_elearning, c_apimobile and c_learning follow the same pattern, and their comments state the contract: pass null to get a fresh copy so the caller keeps its position, or pass an existing navigator so it is reused.

The problem is that every call site reaches into System.Xml.Xsl.Runtime for this one routine. I'd like a single project-owned SyncToNavigator that the classes call without qualification, instead of wrapping each call site or copying the move-or-clone logic inline in a dozen places. That keeps each call site to a one-token edit and leaves the loops alone. The helper has to match the runtime's meaning exactly. If the first argument is non-null and MoveTo the target succeeds, it returns that same navigator. Otherwise, meaning a null argument or a MoveTo that fails (for example across documents), it returns a clone of the target. The null case matters most, because MoveToRoot is called right afterwards and must never touch the caller's t or container.

These are separate static partial classes, so the unqualified name has to resolve in each of them: c_ajax_instructor_student, c_ajax_elearning, c_apimobile and c_learning, plus the files not listed here. I still need to check where the helper gets declared so every class can see it, and whether any remaining call sites still use the qualified form. Some c_ajax_elearning code also writes the fully qualified System.Xml.Xsl.Runtime.XmlQueryRuntime.SyncToNavigator, so those sites need the same change. Once these helpers are hand-maintained, the GeneratedCodeAttribute on c_learning no longer describes that class, so I'll drop it there.

Tests should pin down four things. First, passing null returns a distinct navigator and moving it to the root leaves the input where it was. Second, passing an existing navigator that can reach the target returns that same instance, now positioned on the target. Third, when MoveTo fails the helper falls back to a clone. Fourth, the three menu items still render the same attribute values, including the empty string when no row carries the attribute.